The Hawk inspector integration misbehaves in two ways. Commands such as StartDetection, WindowMinimized and TrySetProduct have no server address unless ConnectHawk has already run. ConnectHawk also never actually registers the detection_state callback, so state changes from the inspector never arrive. Every command should reach the configured server on its own, and both the result and state callbacks should be registered.

Today the static field mServerUrl is only assigned inside ConnectHawk, from Config.ProjectConfig.INSPECTOR_SERVER_IP and INSPECTOR_SERVER_PORT. Any other command that posts to it before ConnectHawk runs uses a null URL, and the doc comment just warns callers about that ordering. The URL also stays frozen at whatever the config held at connect time, so a later change to the port is ignored. Later in ConnectHawk, a HashMap is built for the detection_state topic with callback_url and callback_path "/Hawk/detection_state", but it is never posted, so only the result callback gets registered. I could make every command call ConnectHawk first, but that would add a cur_product round trip and re-registration to each command. Instead I'll turn mServerUrl into an expression-bodied property that composes the same "http://…/general_v1" string from config on every read. That removes the ordering requirement and picks up config changes, and the comment drops its warning.

For the missing registration, I'll post the state HashMap to the same register_callback_url that the result registration probably already uses, then return true. A test should point the port at a fake server and trigger init. It should check that two register_callback requests arrive, one carrying /Hawk/detection_result and one carrying /Hawk/detection_state, and that a later detection_state callback unpauses detection.